The loop that ties unloaded `<any>` proxies to the session before flush is hard to read. It is a nested one-liner with repeated `(EntityEntry) entry.Value` casts, and it uses a variable named `entry` that is really the dictionary pair. It should be restructured for clarity with identical behaviour, so later fixes to this flush path are less error-prone.

Right now the code walks `context.EntityEntries` as `DictionaryEntry` items named `entry`. It casts `entry.Value` to `EntityEntry` twice: once to check `LoadedState == null` and once to reach `Persister`. For entries with no loaded state, it takes the property values of `entry.Key`, filters them to `INHibernateProxy`, and calls `ReassociateIfUninitializedProxy` on each. The logic is correct. The trouble is the name: `entry` is the pair, while the thing that deserves that name is the `EntityEntry`. The brace-less nesting also makes the condition easy to misread.

I'll rename the loop variable to `pair` and cast once into a local `entry`. I'll also turn the null check into an early `continue` when `LoadedState != null`, which is the exact inverse of the current guard. I'll rename the inner variable to `proxy`. Semantics don't change: the same entries get processed, with the same key passed to `GetPropertyValues` and the same proxies reassociated before `session.Flush()`. No other code depends on these locals. Existing tests of flushing entities with uninitialized `<any>` proxies should keep passing unchanged.